The frame window method SetNoLibraryOpenLook takes a flag that is true when a library is open. Its name says the opposite, so callers and readers misread what a true argument means. It should be renamed so the name matches the parameter's meaning.

Right now `SetNoLibraryOpenLook(bool libraryOpenLook)` takes a parameter named for the library-open case. The caller that toggles the query viewer passes `!ShowEmptyState`, so a true argument means a library is open. The "No" in the method name reads as a negation that is not there. Anyone scanning a call site could fairly assume that true applies the empty, closed look. The cause is only naming. The guard that ignores repeated calls with the same value, and the rest of the behaviour, are correct.

I could flip the parameter's meaning to fit the old name instead. That would force every caller to invert its argument and risk a silent logic flip. Renaming the method to `SetLibraryOpenLook` keeps the behaviour exactly as it is. I also have to update the one call site I know of, then search the project for any other callers or reflection uses. The comment in the constructor area that names the method needs updating too. Nothing new to test beyond a build, though an existing test of the open and closed looks would pin down that behaviour did not change.